Reading back the IQ file format after setting it with ConfigureDataFormat gives values of different types from the ones that were written. Callers cannot compare the two or reuse them directly. The query should return the same IQFormat and IQFileDataFormat values that ConfigureDataFormat accepts, in simulation too.

The query sends "MMEM:STOR:IQ:FORM?", splits the trimmed reply on commas and maps the two fields. It maps them through talrino_rngFormat and talrino_rngTraceFormat. Those are not the range tables ConfigureDataFormat writes with, so the struct holds a general Format and an IQDataFormat and not the IQ-specific types. The simulation branch fills in Format.Float and IQDataFormat.Compatible for the same reason. My fix is to make IQDataFormatStruct hold IQFormat and IQFileDataFormat, parse the reply with TalriNo_rngIQFormat and TalriNo_rngIQDataFormat, and set the simulation defaults to IQFormat.Float32 and IQFileDataFormat.Complex. Converting the old types after parsing would also work, but it keeps two separate mappings that can drift apart. Reusing the write tables keeps one mapping.

If the reply has fewer than two fields, it still throws an index error before CheckStatus runs. That behaviour does not change. A test should configure I32 with Real, expect the "MMEM:STOR:IQ:FORM I32,REAL" and "MMEM:STOR:IQ:FORM?" commands, and assert that both fields read back with the same values. Other users of the struct's fields probably need a check.